The popup buttons (left, center and right) get their font size from the animation duration setting instead of from a real text size. Their text therefore comes out at whatever size that timing value happens to give. Anyone who adjusts how long the popup animation lasts would also change the button text size, without meaning to. The button fonts should be a fixed size of 40 at an 800-pixel-tall screen, scaled with screen height like the other popup metrics. The local variable that holds the scaled border and padding sizes also has an unclear name, and it should say what it holds.

In `PopupManager`'s style setup, every pixel metric is scaled against a reference height of 800. The background border uses 10f*screenHeight/800. The left, center and right button borders and the center padding use 5f*screenHeight/800. Each result is cast to int and written into the `GUIStyle` fields. The temporary that holds these values is called `freak`. That name says nothing about what it holds, which is a pixel count scaled to the screen, so I'll rename it `pixels` while I'm in here. This is a pure rename: the values and assignments stay the same.

The actual bug is in the font scaling. `factor` is computed as ANIMATION_DURATION * screenHeight / 800 and then cast into the font size of all three button styles. ANIMATION_DURATION is a timing constant. Its name gives no reason for it to set a font size in points, so the link between the two is almost certainly an accident. The button text size then depends on a value that exists for another purpose. Changing how fast the popup animates would quietly resize the button text.

I'll replace the operand with a literal 40f. This follows the pattern of the surrounding code, where each metric is a literal base value at 800 px times screenHeight/800. I could add a dedicated named font-size constant instead. But the nearby border and padding bases (10f, 5f) are inline literals too, and a one-off constant would stand out against them. The behaviour on screen will change: text becomes 40 units at 800 px and scales linearly from there. Because of the int cast, fractional results truncate. For example, a 600 px screen gives exactly 30, while heights that are not multiples of 20 round down. `factor` is declared and may be used elsewhere in the class, so I still need to check that nothing else relies on its old value after this point. ANIMATION_DURATION's other uses are untouched.

A test should pin down that each of the three button styles' fontSize equals (int)(40 * screenHeight / 800), with 800 giving 40 and 1600 giving 80. It should also check that fontSize does not change when ANIMATION_DURATION changes. A quick check that the border and padding values still come out as (int)(5 * screenHeight / 800) and (int)(10 * screenHeight / 800) would confirm the rename changed nothing.